Receiving a pack's contents from the server currently crashes. Both the summary rebuild (ResetItems) and the detailed rebuild (ResetWithDetailData) on UEInventory throw NotImplementedException. So the client can never fill an inventory from a full server snapshot. Both should rebuild the pack at the given size from the content. The detailed form should also attach each item's detail data. Afterwards the inventory should be marked ready and listeners notified, so the UI shows the correct items.

Right now ResetItems and ResetWithDetailData both just throw. The two formats differ only in one respect. Each summary entry carries the same fields as a single-item command: slot, template id, expire date, count and bind state. A detailed entry carries those fields followed by a length-prefixed detail block. I'll put one private routine behind both public methods, with a flag for whether to read the detail block. That is cleaner than writing two near-identical parsers.

The routine first reallocates mItems at the given size. I clamp the size with Math.Max(0, size) so a bad value can't throw. I read the content little-endian through GNET.Common.OctetsStreamLE: first an int count, then each item's fields. For the detail bytes I probably want UEGSCmdCodec.ReadBytes, to match how other commands read blobs. I should confirm it reads the same length prefix.

Each item is built with UEIvtrItem.CreateItem. If that returns null, for an unknown template, I skip the entry but keep reading so the stream stays aligned. Otherwise I set BindState and place it with PutItem. I need to check that PutItem ignores slots outside the new array.

Null or empty content still leaves an empty, ready pack. In every case I finish by setting mReady and calling UpdateNotify(true) and InventoryItemChange, so the UI refreshes.

A test should round-trip a buffer with two items and pin down their slot, count and bind state. A second case should check that the detail bytes reach the item in the detailed form.